Trail challenges played on a machine miscount. A win-coins challenge only sees the spin's line wins, so the coins from the bonus game and from a caught flying sack never reach it. On a cascading machine, every cascade step counts the whole grid again, so symbols that stayed in place are collected twice. When a challenge is completed on the machine, its win screen should show the title, the stars earned and the reward, and its exit should leave the machine. These need to work, and tests that drive a real machine stage should guard them.

Right now the challenge displayer hears about a spin when it starts and about any follow-up spin. DisplaySideExperienceOnFollowUpSpin passes spinResult.resultSet to handleResultSet no matter what kind of follow-up it is. For a free spin that is right, because the grid is new. For a cascade step it is wrong: the cells that stayed were already counted, so a collect-symbol challenge counts them again. The bonus game and the flying sack are different. Their wins are added to the spin result later, through addBonusToSpinResult and addFlyingSackToSpinResult, and nothing passes that updated result on to the challenge. So a WIN_COINS total stays below what the menu bar's win label shows.

For the fix, the displayer gets separate hooks for the bonus end and the flying-sack end. The machine calls them right after it swaps in the final spin result. The flying-sack hook fires only when didCatch is true, because a missed sack pays nothing. The follow-up path checks whether the result is a CascadingSpinResult that has cascadedSymbols. If it does, the manager counts only those dropped-in symbols. Otherwise it falls back to the full result set, so free spins keep their current behaviour. The machine also has to hand the displayer its screen-launching queue, so the completed challenge's win screen can be opened when the machine is ready.

I want these tests to run on the real machine stage, not on a mocked manager. That way they prove the machine actually calls the hooks. MachineTests already builds the stage prefab, the settings and the managers, so I make Prefab, Child, Settings, StagePrefab, Managers and Shown internal and reuse them. The challenge enters the way the trail passes it: setPendingStageData on a fresh AppEnvironment. A shared static builder produces that ChallengeConstructorData with lobbyTag "pandatrail", a 0.3 stage reward factor, and NORMAL_1 as the symbol to collect. Exceptions are collected from the log. As in MachineTests, the ShortCutBadger one is ignored.

The win-coins test sets up pay and odds so that NORMAL_1 lines pay and a BONUS on each of reels three to five starts the cat bonus. It forces a flying sack worth four total bets. It presses the sack, the cat and the bonus win screen's close button, then reads the win label. The assertions are that the win exceeds the bonus win plus the sack's 100, and that the challenge's accumulated total equals that win. The bonus music needs a secondary AudioSource, which a scene normally provides, so the test adds one.

The win-screen test uses a NUMBER_OF_SPINS challenge with targets 1, 1 and 2. After one spin two milestones are reached and no screen appears. After the second spin the screen opens with the title "Challenge 1", all three stars, a reward of "400" (0.3 of the 1,375 balance, rounded to hundreds), and the close button hidden so only exit remains. Clicking exit should reopen the machine without a challenge displayer. The player's trail data for challenge_1 should read accumulated 2. The exit needs the stage requirements for the tag, so the test adds one.

A cascade cannot run through the stage, because SpinAnimator only lands video, composite and classic reels. That test therefore builds a cascading spin service directly and feeds a queued grid. It uses Create and passes each spin to the displayer the same way the machine does. The first grid has NORMAL_1 on reels one, two, three and five, which is 12 symbols. Exactly one cascade refills reel one with NORMAL_2 and reels two and three with NORMAL_1, so the total should be 18, not a recount of the whole grid.